Tappable armatures and plain 3D buttons are built by two separate copies of the same child-path-walking and ModelButton setup in Rooms. The copies can drift apart. A tappable armature should simply be a 3D button that also carries an armature, built one shared way.

Tappable walks the slash-separated path under the parent, finding each child or making it with Make. It then adds a UnityArmatureComponent and a ModelButton, sets the world position, and returns the armature. Button3D starts the same way from the parent and probably repeats the rest of the walk, the ModelButton and the positioning. Any fix to one copy, such as how missing parts are made or how position is set, would have to be made twice. So I want Tappable to call Button3D and add the armature to that button's gameObject, returning the result of AddComponent. I'll also give Button3D a short summary comment.

One subtle difference is order. The ModelButton now goes on before the armature, which is the reverse of today. If ModelButton reads the armature when it is added, through Awake or OnEnable, that needs a check before I rely on this.

A test should check that Tappable with a nested path makes the missing children. It should also check that the returned armature sits on the same object as the ModelButton, at the given position.